With the TapForTap advertising handler, only the very first interstitial and the very first More Games app wall are ever requested from the SDK. After an interstitial or wall has been shown, or after a caching attempt fails, further calls to CacheInterstital and CacheMoreGames do nothing. The game therefore runs out of ads for the rest of the session. Caching should work again once the previous ad has been used up or the request has failed. It should still avoid sending duplicate requests while one is pending or while a cached ad is waiting to be shown.

Right now the handler keeps two flags, _hasRequestedToCacheInterstitals and _hasRequestedToCacheMoreGames. Each cache method sets its flag on the first call and only reaches the SDK while the flag is false. Nothing ever resets it, and the doc comments say as much. The OnShow callbacks clear _hasCachedInterstitial and _hasCachedMoreGames, so the handler correctly reports that nothing is cached. But the request flag stays true, so no new request can go out. The OnFail callbacks only log a warning, so one failed load also blocks that ad type for good.

I want the request flag to mean "a request is out or its result is still unshown". That means clearing it in exactly two places: when the ad is shown, because the cache is consumed, and when loading fails, because nothing is pending. I do not clear it on receive. A received ad is still waiting to be shown, and asking again then would request a second ad for nothing. I considered dropping the flags and guarding on the cached flag alone. That would allow duplicate requests during the window between sending a request and getting its result, so I keep the flags and just give them a lifecycle. I apply the same treatment to the interstitial and the app wall callbacks so the two paths stay symmetric. The doc comments on the flags, on CacheInterstital and on the app wall callbacks also need rewriting, because they currently describe the set-once behaviour.

There are a few edge cases. If OnFail fires after a successful receive, clearing the flag would only allow an extra request, which is harmless. OnTap probably precedes or accompanies a show, so I leave it alone. The methods that actually display ads probably rely on the SDK calling OnShow. That still needs a look to make sure the callback really fires in every display path, otherwise the flag would stay stuck.

Tests should cover four things. A second cache call before any callback must not hit the SDK. A cache call after OnShow must hit the SDK again. A cache call after OnFail must hit the SDK again. A cache call after receive but before show must not hit the SDK. Each of these should be checked for both the interstitial and More Games.